Our integration tests for the SQLite-backed plugins each send their own "<<GET DATA>>" and "<<GET INFO>>" requests to the logic server and wait for the reply. The static helper class for those plugins has one version. The AdvancedLogic tests carry a private copy that escapes parameters, waits longer and keeps the reply prefix. The copies have drifted apart, so tests read differently and behave inconsistently. I want one shared way for any test to query a component's data or info, and one shared polling wait, on the test server itself. The CommandShortcut tests should use it like the others.

Today the CommandShortcut tests call SqlitePlugins.GetInfo(s, b) and SqlitePlugins.GetData(s, b, parameters). Those static helpers build a "<<GET INFO>>" or "<<GET DATA>>" request with the component uid, and the data version adds a parameters attribute. Each waits for the matching reply and takes Substring(12) to drop the tag, so callers compare against bare JSON or HTML. The same class also holds Until, a 20-second polling loop that sleeps 100 ms between checks. GraphBuilder, PreventiveMaintenance and CommandShortcut all go through these helpers.

The problem is that querying a component is not specific to SQLite plugins. AdvancedLogicTests already keeps its own Data helper. It passes the parameters through SecurityElement.Escape, waits 60000 ms, and returns the reply with the "<<GET DATA>>" prefix still on. Its assertions therefore include the prefix, while the SqlitePlugins callers strip it. That leaves two request paths with different escaping, different timeouts and different return shapes. The SqlitePlugins setup also calls Until with an inline check that sends "<<GET COMPONENTS>>" until uid 61 appears.

I am moving this onto LogicServer as instance methods: s.GetInfo(uid), and s.GetData(uid, parameters) with an optional timeout. Until becomes a static LogicServer.Until, and the components poll becomes s.WaitForComponent("61"). I could keep SqlitePlugins as the home and have AdvancedLogic call it, but that ties an unrelated plugin's tests to a class named for SQLite plugins. The server object is also the thing that owns Send and WaitFor, so the helpers belong next to them. Instance methods read more cleanly at the call site too. Switch and Json stay in SqlitePlugins because they really are plugin-specific.

In this file the work is mechanical. Every SqlitePlugins.GetData(s, b, x) becomes s.GetData(b, x), and every SqlitePlugins.GetInfo(s, b) becomes s.GetInfo(b). The expected strings do not change, because the shared GetData should keep returning the reply without the prefix, the way the old SqlitePlugins version did. The calls to SqlitePlugins.Switch stay as they are. The CommandShortcut parameters, such as "lnk|<hex>|x", "del|x|99" and "single|x|1", contain no XML-special characters. If the shared helper escapes the way AdvancedLogic's did, that should make no difference here. I still need to confirm the escaping does not double-encode anything for the other suites.

The other callers have to follow. GraphBuilder and PreventiveMaintenance switch to s.GetData, s.GetInfo and LogicServer.Until. AdvancedLogic drops its private Data helper and the System.Security using. Its assertions lose the "<<GET DATA>>" prefix, and it passes 60000 as the timeout, since mcs compilation is slow. Once nothing references SqlitePlugins.GetInfo, GetData and Until, they can be deleted, and a build will flag any caller I missed. I should also check whether other test files not yet touched still use those helpers.

No new behaviour needs testing. The existing tests are the check. The CommandShortcut tests should still find the 32-hex link in the "all" listing, and the "lnk" call should still return "Light 12 has been set to On". Eden should see "SET 12 Kitchen_light = 1". The icon list should still carry both paths, and delete should still empty the list to "{\"componentLogics\":[]}". The unknown-link, missing-component and "record not found" paths should behave as before. If any of these start failing after the move, the shared helper is probably trimming or escaping differently from the old one.